Moving a directory always fails because the destination folder is created just before the move, and a move refuses an existing target. Moves into new, possibly nested, locations should work. Callers also need to confirm a folder exists and list its files, top-level or recursive.

Right now the move method checks that the source exists, then calls CreateDirectoryIfMissing on destinationPath itself and only then calls Directory.Move. The comment even notes that Directory.Move fails when the destination already exists, so every move fails at that point. What the move actually needs is the destination's parent. I will create Path.GetDirectoryName(destinationPath) instead. That still allows moves into deep new paths, and Directory.Move can create the final folder itself. One edge case needs a look: GetDirectoryName returns null for a root and an empty string for a bare relative name. I still have to check how CreateDirectoryIfMissing handles those values.

Separately, the interface gains TryFindFolder and FindFiles. TryFindFolder hands back the path when Exists is true and returns false otherwise. Its doc says a blank path also gives false, so I need to confirm that Exists handles blank input that way. FindFiles wraps GetFiles with the pattern "*", and its recursive flag maps to AllDirectories or TopDirectoryOnly.

Tests should cover a move into a non-existent nested destination, which must succeed and leave the source gone. A move onto an existing destination should still fail. They should also check TryFindFolder on missing and blank paths, and FindFiles at both recursion levels.